The decorating flow is only tested for the living room. The kitchen, bathroom and bedroom have their own decorating screens, wall lists and saved-wall keys, but nothing checks them. If one of those screens saved to the wrong key, failed to show the chosen wall, or threw while it was opening, no test would notice. I want a test that decorates all three rooms in one session, picking a wall in each, and then checks three things: each room saves its choice under its own key, each room shows its chosen wall instead of the other one, and the engine reports no exceptions.

The existing decor tests all drive the living room. The small helper that gets a wall's game object takes a LivingRoomItemsModel, even though it only reads goReferences[0].gameObject. I want to use it on kitchen, bathroom and bedroom walls, so I will widen its parameter to ItemModel. The body stays the same, and the living room tests keep compiling.

The scene builder, ScenaZaSobe, already has kuhinjaStvari, kupatiloStvari and spavacaStvari, a sobe2D array, and EkranIzbora. EkranIzbora builds the shared select buttons, the blue buttons, the colour changer, the slider and the arrow and close buttons. The decorating components for the other rooms, DecorKuhinjaSoba, DecorKupatiloSoba and DecorSpavacaSoba, still need to be placed on their 2D rooms (indexes 5, 6 and 7) with their references filled in. I could write one wiring method per class. These screens probably share most field names, though, so I will write a single generic helper instead. It walks the public instance fields by reflection. It assigns DugmiciSelect, PlaviDugmici, MenjanjeBoja and slajder by name, gives every TextMesh field a component from Komponenta, and gives every GameObject field a badge. That needs Znacka, which is currently private in ScenaZaSobe, so I will make it public. If a field is ever renamed, the screen would probably throw a null reference when it runs rather than pass quietly, and asserting that Engine.Exceptions is empty catches that.

The other change to ScenaZaSobe sets every select button inactive right after EkranIzbora creates it. My guess is that the screens switch on the button that fits the current item's state themselves, so starting with all of them hidden is closer to the real scene. I need to check that the living room tests still pass with this starting state.

The walls also need a generic factory. Each room model keys its element_identifier on its own enum: EnumOfIdentifiersForKitchenRoom, EnumOfIdentifiersForBathRoomRoom and EnumOfIdentifiersForBedRoom. A generic constraint cannot reach that typed field, so I will set it by reflection with the enum value passed in as an object. The factory also marks the wall ElementOwned so it can be picked, and gives it an inactive child object with a MeshRenderer as its single goReference. Each room gets a stripes_wall first and a green_forest_wall second. I keep a reference to the second one, because clicking right should move the selection onto it.

The test opens each room in turn through tokEkrana (UpaliDecorSobuKuhinju, then the bathroom, then the bedroom). In each room it clicks right, then the active button, then close. The test then checks four things:
- KITCHEN_ROOM_ACTIVE_WALL_PREFS_KEY, BATH_ROOM_ACTIVE_WALL_PREFS_KEY and BED_ROOM_ACTIVE_WALL_PREFS_KEY each hold the unique identifier of that room's chosen wall.
- All three chosen walls are active.
- The kitchen's first wall is inactive.
- No exceptions were raised.

There is one limit to be honest about. All three rooms pick a wall with the same enum name. If the unique identifiers do not include the room, the stored strings alone cannot show that one screen wrote to another room's key. The visibility checks on each room's own wall objects cover part of that gap.

The test also pins down the order of events. The wall is chosen in one room, that screen closes, and the next room opens. The first room's choice must survive the later screens. Running Engine.RunFrame once before any clicks lets each screen's startup code run first, so the clicks act on initialised screens. The closing assertions then show that the whole sequence ran cleanly.